Breaking a tile is meant to give one destroy effect and one destroy sound, but it can give a doubled effect and sound. Separately, the click count for a tile comes out lower than it should when the tile to its left sits more than one layer above it. Both should behave consistently in the two places that count clicks.

In the crack-sprite branch, the else path does three things: it calls AddEffectDestroy on the EffectManager singleton at the crack position, finds the SoundManager and calls OnTileDestroy, then sets the crack sprite type to EmptyGameObject. Apart from the effect and sound calls, that branch only resets the crack overlay. The destroy effect and sound probably belong to the actual tile removal, so firing them here likely doubles them. I'll keep the sprite reset and drop the effect and sound calls. I still need to check that the real destroy path raises them, so the sound doesn't go silent altogether. FindObjectOfType is also costly to call per tile.

The click counting checks the left neighbour, target.Tiles[10 + (x - 1), y]. It adds 2 when that neighbour's CurrentLayerIndex equals layer or equals layer + 1. A neighbour two or more layers higher fails both checks and falls through to the Type == 0 test, so it can score lower. Changing the second check to >= layer + 1 makes any higher layer count. The same block appears twice in the file, and both copies need the fix. A test should cover a left neighbour at layer + 2 and check that it adds 2, and also check that layer - 1 still falls through to the type check.